The navigation tests do not start the game the way the real start does. They instantiate the root prefabs from Resources and tag them by hand. They patch the PlayGroundScreen prefab with the parts the editor would normally wire. They press buttons by reaching into each view's private action table. As a result, the tests can pass while the actual scene data or the player's input path is broken. The test scene is also built inline. I want these tests, and the other suites that share the helper, to start from the start's own scene data and to press buttons and grid items the way a player does.

Right now `Harness.StartGame` resets the engine and data folder. It then uses `Root` to load the "GameApp" and "AY_ViewManager" prefabs from Resources, setting the tag to "viewroot" on the view manager. Several tests then call `Harness.WireBoard`, which fills in the PlayGroundScreen prefab's missing parts: the CharButton pool prefab, the answer box prefab, the guide hand sizes, the answer layout group, the solution sprites and more. `Harness.Click` pulls the private `BtnActions` dictionary off `AY_UIView` by reflection and invokes the named entry. `ClickItem` does something similar for a grid cell. `TheTestSceneOpensScreenSimple` repeats the `Root` pattern inline: it clears `defaultViewName` on TestRoot, tags it, instantiates it and runs 20 frames.

This setup is the real problem. None of it is how the start builds the game. The tests describe the wiring they expect rather than checking the wiring the scene actually has. A button press via `BtnActions` skips whatever turns a tap into an action. The start in example/ already carries the scene data and the player's actions, so the tests should go through it.

I'll make `StartGame` reset the engine and data and then call a new `Harness.Load(testScene)`. That method hands off to `SceneLoader.Load`, runs 10 frames and returns `AY_ViewManager.main`. The test-scene case becomes `Harness.Load(true)` followed by 10 more frames, which keeps the 20-frame total the old inline code used. With the scene data supplying the board's parts, every `Harness.WireBoard()` call goes away. So does the LeaderBoardScreen `LBPrefab` patch and `WireCreateScreen` in the online tests. Button presses become `Actions.Tap(view, name)`. Grid presses become `Actions.TapItem(index)`, which no longer takes the grid, so it probably finds the grid on the current screen the way a finger would. I could have kept `Click` and only swapped the startup. But then the button path would still be tested through reflection, and a name that exists in `BtnActions` but has no button in the scene would still pass.

The `Messages()` helper that finds visible `HintMessage` bars is useful outside this class. I'll move it into `Harness` and call `Harness.Messages()` here. `Go` stays as it is, apart from switching to `Actions.Tap`.

Timing is the edge case I need to watch. A real tap or swipe may take frames to land, unlike a direct delegate call. That is why the fetch test now runs 60 frames after each `Actions.Swipe` before it asserts. In this file I keep the existing frame counts around taps: 40 after navigating, 1 then 20 around closing the help dialog. The two taps on `btn_StopLoading`, with 25 frames between them, must still show that the first tap is ignored and the second one closes the HUD and sets `IsCancelled`. If `Actions.Tap` needs a frame to deliver, those immediate asserts would break. I'll check what it does. The remaining `Harness.Click` callers in other files have to move to `Actions` too, because `Click`, `Root` and `WireBoard` are gone from `Harness`.

The tests should confirm the same outcomes as before, now reached through the real paths. Level 5 leaves pack 1 open and pack 2 locked. Tapping item 1 twice reaches PlayGroundScreen in `GameMode.Normal`. Queued hint messages show one at a time. The back key walks the screen graph, including through HowToPlayDialog. The test scene opens as a `TestRoot` on "ScreenSimple" without the hand-cleared `defaultViewName`. That last point depends on the loader's test-scene mode setting things up correctly, which is worth checking when it is wired.